An action listener's stat goals misbehave in two ways. Their state is never refreshed when a goal updates unless an update callback was supplied. On teardown, the listener also ends a shared "@session" stat session that it did not begin, which breaks other users of that session. Both should be fixed.

In the goal-updated handler, RefreshState() sits inside the check that goalUpdatedFunc is non-null. A listener created without a callback therefore never refreshes its own state when a goal changes. The callback is optional, but the refresh is not, so I'm moving RefreshState() out of that check. It now runs every time, and the callback is invoked only if one was given. The comment is updated to match.

In teardown, RemoveGoals(this) is correct, but EndSession(StatSession) runs unconditionally. When StatSession is the shared "@session", this ends it for everyone. I'll end the session only when StatSession equals the private name "action-listener-{GUID}", built from ActionListener.GUID. I'd rather compare against that exact pattern than special-case "@session", because any other shared name should probably also be left alone. This relies on the private session being created under exactly that format, which still needs checking where StatSession is assigned.

Tests should cover three things. A listener with no callback must still refresh its state on a goal update. Disposing a listener that uses "@session" must leave that session running. A private session must still be ended on disposal.